Several methods in the USB imaging tool have XML documentation comments (triple-slash lines with summary tags) sitting inside method bodies, such as in GetMerlinVersionAsNumeric and IsMerlinVersionUpgradeRequiredOnUSBKey. Doc comments are not valid there. They clutter the build with warnings when documentation output is on, and they read as if they describe a member when they are only inline notes. One comment in the drive-enumeration loop also has a stray third slash and the typo "removablee". I want these turned into ordinary inline comments with the same wording, and no change in behaviour.

Inside GetMerlinVersionAsNumeric and IsMerlinVersionUpgradeRequiredOnUSBKey, several explanatory notes use the triple-slash form and are wrapped in summary open and close tags. The notes cover opening the file and reading its last two bytes, reading a trailer block and a value at an offset within it, checking the drive version against the embedded one, and the "From USB key" branch. These notes sit on local statements, not on a type or member. The C# compiler only attaches XML doc comments to declarations, so in these places it probably raises a "not placed on a valid language element" warning whenever documentation generation is enabled. The comment before the DriveInfo.GetDrives loop has the same problem in a smaller form: a stray third slash, plus the misspelling "removablee".

The fix is to change each of these to plain double-slash comments and drop the summary tags, which have no purpose inside a method body. I keep the wording as it is, including phrases like "advice the caller" and "initial=7", because the goal is to clean up the comment syntax, not to rewrite the text. Deleting the comments is a worse option, because they explain offsets and branches that are not obvious from the code. Suppressing the warning project-wide is also worse, because it would hide real misplaced doc comments elsewhere. The real doc comments above each method, the ones ending just before the signatures, are correctly placed and I leave them alone.

I need to watch the edges carefully. Multi-line blocks must turn into one double-slash comment per line. Each comment has to keep its original indentation, so that it still lines up with the statement it describes. Trailing comments that are already double-slash, such as the ones about the buffer length and "Returned as Major.Minor", stay as they are. No executable line changes, so the values read, the seek position, and the return values of both methods stay exactly the same.

Nothing else in the file depends on comment syntax, so no other edits follow from this. A behavioural test adds nothing here. The useful check is a build with documentation output enabled: the misplaced-XML-comment warnings for these methods should be gone, and no new warnings should appear.